With two balls in play, the multiball slow motion and the end-of-stage star award seem to happen once per ball: physics slows too far and the award is logged twice. In the two-paddle stage, pausing with Escape over-slows physics, and a focus-loss pause leaves the top paddle out of sync, so Escape no longer resumes cleanly. Both paddles need to pause and resume together.

Today every Ball that finishes its end-of-stage check calls StartCoroutine("SlowMotionMulti"), so with a multiball clone both run it. Player and Player2 both handle Escape in the same frame, and each does Time.fixedDeltaTime *= Time.timeScale, which scales it twice. OnApplicationFocus sets only Player.isPause, so the next Escape resumes Player but pauses Player2. In Ball, only the ball whose myBall is null will start the slow motion. Both Escape handlers will set fixedDeltaTime to 0.01F * timeScale instead of multiplying, so running twice is harmless. The focus handler will also set PlayerTop's Player2.isPause. It still multiplies, which probably holds only because Player2 has no focus handler, and that needs a look.

I am extending the JobTests cases. In stage 1, I create a multiball and hit the blocks, then check that fixedDeltaTime is 0.002. After waiting, exactly one log line should start with "Award", and the stats should end in "* * *". In stage 2, after Escape, fixedDeltaTime should be 0.000002. I then resume, drop focus and press Escape, and expect timeScale 1, PlayerTop not paused and the pause panel hidden.